Cover-flow dashboards fall over in two ways today. A cover-flow child of type "textblock" throws instead of showing its text. Any item left empty, because its type is not one the carousel fills, breaks resizing of the whole carousel. Chart series with no RenderAs value also crash while legends are being set up. Text blocks should appear in the carousel like the other supported types. Empty items should just be left alone when sizing, and a series without RenderAs should load normally.

In the cover-flow builder, the "textblock" branch casts the result of RenderElement(i) to TextBlock. RenderElement matches on the exact type name "TextBlock" and not the lowercased "textblock" the switch uses, so it probably returns something else and the cast throws. Fixing RenderElement's matching would touch every other caller. It is simpler to have this branch build the text block directly through CreateTextBlock(i). The other branches keep their casts, and the comment above the switch needs to say why text blocks are treated differently.

CoverFlow_SizeChanged casts every item.Content to FrameworkElement. Items of an unsupported type are left with null content; the cast lets null through, and setting Width on it then fails. I'll use an "as" cast and skip the item when the result is null, so the supported items still get sized to ActualWidth / 1.55 and ActualHeight / 1.1. The doc comment claims every Content must be a FrameworkElement, so it has to be updated too.

In the series setup, the else-if branch calls serie.RenderAs.ToLower() without checking for null. This only runs when the earlier branch doesn't take the series, so a series with no RenderAs throws here. Adding a null check in front means that series simply doesn't get ShowInLegend set.

Tests should cover three cases: a carousel with a textblock child showing its text, a carousel mixing an unsupported type with a chart resizing without error, and a series with no RenderAs loading cleanly.